The serialization code checks the data format version against a bare literal 5 to decide whether `makeVersion` and `hutai` are read or written. We want that format version referred to by a single named definition, so read and write paths stay consistent and future version changes are harder to get wrong.

Right now both the read and write methods in this class gate optional fields on `Version == 5`. The literal appears in several places: reading `makeVersion` after `hold`, reading `hutai` for `WidIDtype.CT_No0_Beast`, and the mirrored writes of both. Another serializer in the project does the same for its own `makeVersion` read and write. Each occurrence has to agree with every other, and the literal says nothing about why 5 matters.

I'll compare against `Const.DataVersion5` everywhere instead, probably defining it with value 5 so behaviour stays identical. I considered switching to a `>=` comparison for forward compatibility, but that changes semantics for other version numbers, so I keep the equality. The other serializer needs the same replacement. A test should round-trip a version-5 record, including a `CT_No0_Beast` entry, and confirm that `makeVersion` and `hutai` survive. It should also confirm that a non-5 version still skips them.